Several closure classes inside ViewModule have short names that mean nothing, such as yb, amd, acj and lx. Stack traces, debugging and code review then tell you nothing about what each one does. Give each one a name that describes its role in the view pipeline, and keep its behaviour unchanged.

Here the class is yb<d, e, f, T3, c, b>. It is an FSharpFunc that takes a ViewEnvironment with Identity and returns a Writer of FSharpResult<Unit, ViewError<...>>. From its role it gives a constant unit result from the actions panel and then hands off to the signed-out screen. I'm renaming it ConstantUnitForActionsPanelThenSignedOutScreen. The type parameters, the base type and the partial declaration stay exactly as they are. Because the class is partial, every other partial part of yb has to be renamed in step, or the build splits it into two classes. The same applies to constructor names and to anything that instantiates it.

This change goes together with others: amd becomes OkViewAfterRecordedAction, acj becomes ActionsPanelAtActionsLocation, acn, lx, and so on. I also need to update doc comments that mention the old names, such as the "(acj)" note, and derived classes like SignedInActionsPanelAtActionsLocation that inherit from a renamed base. A search for leftover old identifiers should find none. The build and the existing view tests should pass with no change in behaviour.